Several calls the web pages make into the desktop host still throw "not implemented": reading and refreshing the signed-in user's info, switching account, setting and reading chat and status info, reading system info, opening a link in the browser, opening the QQ and Google sign-in pages, and checking for updates. Any page that touches these breaks. Each call should do its job and always answer with the usual JSON shape (success plus data or message), never an exception. That way sign-in, account switching, the about and update screens, and external links all work from the pages.

Today every one of these bridge methods in the WebInterop class is a one-line body that throws NotImplementedException. The pages reach them through the web bridge, so the exception either surfaces as a script error or leaves the call without an answer. The other bridge methods in this class already follow one convention: wrap the work in try/catch and return a serialized object with success and either data or message. I follow that convention so the pages can treat these calls the same way.

Two calls need the backend, so I add one shared static HttpClient with a 15-second timeout and a small GET helper. The helper copies AppContext.GetCommonHeader onto each request, which carries the token, channel and version, calls EnsureSuccessStatusCode, and parses the body into a JsonNode. A single client avoids making a new socket per call. updateUserInfo stores the parsed answer as-is in UserState.UserInfo and returns it. getUserInfo makes no request and only serves that cached value; it answers success false with "用户信息不存在" until an update has run. Only these two backend calls log their failure and return ex.Message; the rest keep the existing ex.ToString() style.

switchAccount calls UserState.ClearUserData, which probably clears the token so the next start is signed out too. That still needs a check in UserState. It then points the index window back at its default-config Url and brings it to the front. If no index window is open, it creates one with TryCreateDefaultWindow and answers "窗口创建失败" when that returns null. SetChatInfo and SetStatusInfo read the "info" property of the payload and store it in UserState; a missing value gives "数据为空". GetChatInfo mirrors the status getter and returns null data until a page has set it. For this, UserState needs ChatInfo, UserInfo and a settable StatusInfo.

GetSystemInfo uses no extra package. It reads the processor name from the registry, gets total and available physical memory through a GlobalMemoryStatusEx P/Invoke with dwLength set, and takes the OS description, architecture and logical core count from the runtime. It adds the app version and DeviceInfoManager.GetNativeDeviceId. OpenUrl reads data.url and passes only absolute http or https URIs to the shell; anything else gets "无效的地址". Starting the process uses UseShellExecute, and the returned Process is disposed. OpenGoogleLogin reuses that helper because Google's sign-in runs in the system browser. QQ sign-in instead opens in a web window of type QQLogin whose default config loads ProductConfig.QQLoginUrl, reusing an open window if there is one. Both sign-in calls first check that their URL is configured.

CheckUpdate expects the update endpoint to answer with version and downloadUrl. It compares that version with AppContext.AppVersion using Version.TryParse. If either version fails to parse, hasUpdate is false rather than an error, and missing fields become empty strings. This needs ProductConfig entries for the user-info, update, QQ and Google URLs, a QQLogin window type with a default config, and the new usings for interop, HTTP, the const namespace and the device namespace.

Tests should cover these behaviours:
- OpenUrl rejects non-http schemes and relative strings.
- getUserInfo fails before any update and returns the cached node after one.
- SetChatInfo followed by GetChatInfo round-trips the info, and a payload without "info" fails.
- CheckUpdate gives hasUpdate true only when the latest version is strictly greater, and false for versions that do not parse.
- switchAccount covers both branches: an open index window and a closed one.